The generated Entitas code still refers to the id types by their old location, TalmeRa.SurvivalCity.PlayerId and VillageId (and RequirementId in an index), but those types now live in TalmeRa.SurvivalCity.SVShared. As a result the generated entity helpers and components no longer match the types that the shared code uses. They need to point at the SVShared ids so the project builds again.

In CoreEntity, AddVillage and ReplaceVillage take TalmeRa.SurvivalCity.VillageId and TalmeRa.SurvivalCity.PlayerId. They write both ids into VillageComponent, which already lives under SVShared.Core. The ids have moved to SVShared, so these fully qualified names are stale. They probably no longer resolve, and if they do, they disagree with the component's field types. I'm rewriting the qualifiers to TalmeRa.SurvivalCity.SVShared.VillageId and SVShared.PlayerId. I'm not adding using directives, because the generated code consistently spells out full names. Aliasing the old names would only hide the mismatch.

The same stale qualifiers show up in CommandEntity (load player and village, request village), UIContext's visit-village setters and VisitVillageComponent. They also appear in ContextsExtensions, including the PrimaryEntityIndex and EntityIndex generic arguments. Those index casts must change together with the parameters, or GetEntityIndex would hand back an index typed with a different key. The doc comments that say PlayerId and VillageId come from TalmeRa.SurvivalCity are now wrong and still need fixing. Other generated files probably need the same sweep. I should grep for the old qualifiers. The check is a clean compile plus a round trip: add a village, then look it up by PlayerId through GetEntityWithPlayer.